In the component size table editor, rows added through the grid's new row whose ID is left blank get their ids only when saved, but the grid doesn't show those ids afterwards, so the view no longer matches the file and the user is probably asked to save again. Also, text a number column can't hold, such as "wide" in ID, isn't reliably refused: in the new row Mono keeps it as text. Such text should simply not be stored, and the valid edits made alongside it should still be saved. The tests need to cover both cases.

The existing save test adds two rows through the grid's new row by typing explicit ids, 3 and 4, and gives only the first a description. It expects "1 Tiny,3 Huge,4 " in Brick_100001. That never exercises the common path where the user types only a description and leaves the id to the save. With that path, SaveRows assigns ids to the new DataRows and the table accepts its changes, but the grid cells still hold the old blanks. Only the DataRow in each grid row's Tag knows the new id.

I'm changing that scenario so both new rows get only descriptions, "Huge" and "Vast". After the Yes answer, the test checks that the ID cells of the first three grid rows read 1, 2 and 3, then closes with no further answer. The close without a prompt is the real check: if the grid and table still disagreed, the dialog would probably ask again. The file should end up holding "1 Tiny,2 Huge,3 Vast". The grid control has to copy each tagged row's ItemArray back into its grid row after a successful save.

For bad text in a numeric column, I want the grid to refuse any value that can't be converted to the column's ValueType during cell validation. EndRowEdit should cancel the edit when EndEdit fails, so the text is dropped instead of leaving the grid stuck or reaching the table. Catching only FormatException and OverflowException keeps other failures visible. Empty text stays allowed, since a blank new-row id is exactly what the save fills in.

The new test covers both places such text can land. First, it puts "wide" in the new row's ID beside a valid description edit on row 0 and saves by leaving edit mode. Second, it puts "wide" into the existing row 0's ID beside a description edit on row 1 and saves by switching to Block. The end state must be "1 Tiny,2 Big": no stray row, the id untouched, and both valid edits kept. The query drops the ifnull, because every stored row should then have a description.